The SSIS import tests do not yet cover a data flow that mixes known and unknown components. A flat-file source or destination whose class id other translators also claim must come out as a flat-file node. A component of an unknown class, or a third-party one such as an Oracle source, must come out as a custom component that keeps its version, contact info, properties, input columns and outputs. Flat-file source column mappings must keep renames, sort positions and unused columns. When the option is on, an unmapped destination column must get a tag annotation. These rules need tests so they do not break silently.

Today the test class has one sample package, whose pipeline exercises the OLE DB-style flow the earlier test checks. The Run helper writes an options JSON with only SsisImportSource, DtsxFilePaths and BimlOutputPath, so no test can switch on an importer option. I need a second package and a way to pass extra options. Rather than copy the whole package XML, I derive the new one from Package with a Singleline regex that swaps the pipeline element. The connection managers, including Rejects, stay as they are, and only the components and paths differ.

For the options, I add an overload of Run that takes a raw JSON fragment and splices it in just before the closing brace. The existing two-argument form forwards with an empty string, so current callers keep working. The new parameter is called options, which clashes with the local BimlCompilerOptions variable, so I rename that local to compilerOptions. Passing a fragment is crude, but it is the smallest change and keeps the test readable. A typed options object would mean serialising a class the test does not otherwise need.

The package holds four components. Read File uses the flat-file source class id {5ACD952A-…} with RetainNulls true. Widget has class Acme.Widget, version 3, contact Acme and one Mode property. Oracle Rows is an Attunity source with only an output. Write File uses the flat-file destination id {A1DF9F6D-…}. Paths run from Read File to Widget to Write File, and Oracle Rows is left unconnected. I expect the transformations in the order Read File, Widget, Write File, Oracle Rows. Oracle Rows should become a custom component with no input paths.

The Widget case hits a real bug in the data-flow task translator. When a node's single input path points at the previous node's preferred output, that input is removed outright, since the path is implied by order. For a custom component, that input also carries the identifier "Widget Input" and its input columns. Removing it loses them, and the synchronous output then points at nothing. I change the rule so that only a plain AstDataflowInputPathNode is removed. Any richer input just has its OutputPath set to null. The test pins this: Widget keeps exactly one input with identifier "Widget Input" and source column Id. Its output "Widget Output" keeps SynchronousInput "Widget Input".

The class-id overlap is a separate concern. The dispatcher maps flat-file ids that several translators claim, so I cover it in its own test. That test builds the dispatcher by reflection and checks that for each of the six flat-file ids the chosen translator matches the one ComponentIdMapping names. For {5ACD952A-…} that translator is FlatFileSourceTranslator. The pipeline test then checks the same thing end to end, with Read File as an AstFlatFileSourceNode and Write File as an AstFlatFileDestinationNode.

Two more expectations go in. With AddUnmappedExternalDestinationColumnAnnotation on, Write File maps only Id, so CustomerName is unmapped and should appear as its single Tag annotation with text CustomerName. Without the option, the source columns should read "Id>>1", "CustomerName>Customer>0" and "Note-". Id is sorted at position 1 with an empty target because the name is unchanged. CustomerName is renamed to Customer. Note has no output column, so it is marked unused. The first test also asserts that the validation reporter has no errors, after the import and after recompiling the generated Biml.